This form's code is harder to read than it should be. The handler for the position text box is named as if it ran when the box gets focus, but it runs on every text edit, so its name and doc comment are misleading. Other spots also cost readers time: a redundant using of the form's own namespace, an opaque name for the first data row, resets of locals that look like they matter but probably do not, a needlessly wrapped amount-in-words call, and a parenthesised return. Tidy these up with no change in what the user sees.

Right now the position box's handler is called mitmesTextBox_Enter, yet the designer file hooks it to the TextChanged event. Its doc comment has to spell out that it is "wired to TextChanged" because the name says otherwise. Renaming the method to mitmesTextBox_TextChanged lets the comment just say it runs on every edit. Keeping the Enter name and fixing only the comment would leave the mismatch for the next reader. The designer subscription must be renamed in the same step, or the form will not compile.

In the constructor, the first row of kanded.DT is held in a local named edel, which does not say what it holds. It is only used to read the first document number. Calling it esimeneRida states that directly. The comment about an empty result set failing at row 0 stays as it is. I am only renaming, not fixing that case here.

Inside the item loop, kirjeldus, kirjeldus2, DR_kanderida1 and DR_kontorida are cleared after the @REASUMMA replacement. I expect each is assigned afresh before it is read on the next pass. If so, the resets are noise and can go. I still need to confirm this against the top of the loop and any code after it, because if one is read before it is reassigned, removing its reset changes output.

The amount-in-words line currently wraps sumgrid in Convert.ToDouble and calls ToString on the result of RahaSumma. Passing sumgrid directly and dropping ToString is only correct if sumgrid is already a double, or RahaSumma accepts its type, and if RahaSumma returns a string. I need to check both first. The unused using belmevel placed before namespace belmevel and the parentheses on return tykid are purely cosmetic. A regression check should generate the invoice HTML before and after and compare it. Pay particular attention to the @SUMMASONADEGA text, the per-item description cells, and confirm that typing in the position box still updates or reports errors as before.